In the Guardsman patrol setup screen, a tag's description and barcode cannot be changed once the tag exists. A mistyped label or a replaced barcode sticker leaves the tag wrong unless it is recreated. Routes also cannot be retired or brought back. The only choices are to keep an obsolete route active or to lose it. Supervisors need to edit the description and barcode of a selected tag and see the updated row right away. They also need to switch a selected route between active and inactive without deleting it, and see the route list refresh.

The form already lists tags in lv_Tags as TagInfo items keyed by PrimaryKey, and routes in lv_Routes as RouteInfo items. Tags can be created and grouped into tag routes through DoCreateTagRoute, but nothing writes back to an existing gm_items row. Nothing touches the Options column of gm_routes either. RouteInfo keeps its flags in RouteOptions, which is protected, so the form has no way to read or flip eActive on a selected route.

For editing a tag, I want the current Descr and Barcode from the database rather than from the list item's text, since the item may show derived or stale values. So I'll add a small helper, LoadTagRow, that selects the full row (PK_Index, PK_Modified, Barcode, Descr, GPS_Lat, GPS_Lon, Radius, Active) by key. DoEditTag uses it to prefill a Get2Strings OK/Cancel dialog, runs an UPDATE on gm_items, and reloads the row so tag.UpdateItems can refresh the columns in place. Re-reading the row instead of patching the item by hand keeps the display consistent with whatever the database stores. Edge cases: nothing selected, the row vanished (zero rows, so just return), and Cancel (no write). The handler that calls DoEditTag still needs wiring to a menu item or button, and I should check whether PK_Modified needs bumping on update or is maintained elsewhere.

For routes, the simplest and reversible option is to XOR eActive into the stored options instead of deleting rows. That keeps history and lets the same button reactivate a route. I'll write (int)(ri.RouteOptions ^ eActive) to gm_routes, then apply the same XOR to the in-memory RouteInfo so they stay in step. After that I'll call DisplayRoutesAsync(null) so filtering or sorting by active state is redone. This is why RouteOptions becomes public. A separate IsActive setter would also work, but exposing the flags is smaller and other code may want them too. The null check after the `as` cast guards against an unexpected item type in the list. The button b_DeprecateRoute still needs to exist in the designer with its Click hooked up.

Tests should check three things. Editing a tag changes only Descr and Barcode for that PK_Index and refreshes the list row. Cancelling writes nothing. Toggling a route twice returns Options to its original value with every other flag bit untouched, and the route list reflects the active state after each toggle.